The additional duplicate check compares the stored calculation-result ID against the incoming one with a forced conversion to HySIdentifier. This makes the check depend on that conversion rather than on the ID itself. Records should be flagged as duplicates only when both the ID and the sequence number match.

In AdditionalDuplicateCheck, the code reports "data duplicate" only when three things hold: calc_result_id_meta.Equals succeeds against calc_result_id, calc_result_seqno_meta is non-null, and its m_lValue equals calc_result_seqno.m_lValue. The ID comparison casts calc_result_id to HySIdentifier before passing it in. That cast adds nothing to the comparison. If calc_result_id is already compatible, it is redundant. If it is not, it can probably throw or steer the call to an Equals overload that does not match the object's actual type. Either way, the check should rely on Equals itself and not on a conversion step.

I am only dropping the cast. The null guard on the sequence number and the value comparison stay exactly as they are. I still need to check which Equals overloads calc_result_id_meta's type exposes, so the uncast call lands on the intended one. A test should confirm that the same ID with the same sequence number is logged as a duplicate. It should also confirm that the same ID with a different or missing sequence number, or a different ID with the same number, is not.